Two problems in the MonoGame host. Motion is tied to MonoGame's fixed-step scheduling instead of the real time each frame takes, even though the engine moves things by elapsed time. Scaled sprites and the final upscaled frame look blocky and jagged. Movement should follow real elapsed time, and scaled output should look smooth.

Right now the game constructor sets up the GraphicsDeviceManager, shows the mouse, applies the device and builds the SpriteBatch, but it never touches IsFixedTimeStep, so MonoGame's fixed-step default probably applies. The engine advances things by how long a frame really took, so a fixed-step loop works against it. I'll turn fixed stepping off in the constructor, next to the other setup, and leave a short comment saying why. I'll still need to check how the engine reads the frame time: an unusually long frame will now produce a large step, and that may need a clamp somewhere else.

The blocky look comes from point sampling. The final blit of renderTarget to the viewport uses SamplerState.PointClamp, and so do the world and UI batches in the renderer. Switching only the blit would leave sprites inside the render target sharp-edged, so I'm moving all three to LinearClamp. Clamp stays so edges don't wrap. Sampler state is hard to unit test, so I'll check the result by eye.